The buy-credits dialog service no longer builds against the current licensing API. It uses argument names that `GetLicenseInfoAsync` and `ShowAskRegisterNotification` don't accept, and it uses a license status that doesn't exist. The wanted outcome is a clean build with the same behaviour as before: the same statuses still skip the dialog, and unregistered users still get the register prompt.

`ShowDialogBuyCredits` reads cached license info by calling `GetLicenseInfoAsync` with the named arguments `fresh: false, saveTokens: true`. On app start it returns false for credit-subscription, unconfirmed and `NotRegistered` users. On the other path it checks `NotRegistered` again, then calls `ShowAskRegisterNotification` with `fromIntegration: null` and returns false. The licensing interface and the `LicenseStatus` enum use different names now. Elsewhere the statuses are `Unregistered`, `Registered_UnConfirmed`, `Registered_Freemium` and `Registered_CreditSubscription`, and callers pass both `GetLicenseInfoAsync` booleans by position.

I'll match that pattern. I'll pass `false, true` by position so the call keeps the cached lookup and the same second value. That is less fragile than guessing the new parameter names. I'll swap in `Unregistered` in both checks. The notification argument becomes `text: null`. The new ask-register service calls it with only the application, so the parameter is probably optional with a default text, and I still need to check that null behaves the same. A test should pin that an `Unregistered` status returns false on app start without a notification, and that on the other path it shows the notification and returns false.